The ICS file settings dialog in the organization browser fails when the requirement stereotype is not registered in the session. The dialog should still open with its date-property list holding only the blank choice. Users should be able to open the dialog in setups that have no requirement component.

Right now the method calls session.TryGetGlobalStereoTypeByFullTypeName for the requirement wrapper type. It then calls GetContextPropertyTypes(sourceEntity) on the result straight away. The "Try" in the name says a null return is expected when the stereotype is not available, and in that case the chained call throws a NullReferenceException. As a result, filling AvailableRequirementDateProperties never completes.

I'll use null-conditional access on the stereotype lookup, so textPropertyTypes becomes null instead of throwing. When it is null, I'll fall back to Enumerable.Empty<string>() before Prepend(string.Empty). The comment already promises a leading blank entry and a list that is never empty, and this keeps that promise. I prefer this over an early return because the view still gets a usable list. The Where filter needs no guard beyond the null-conditional chain. A test should cover a session where the lookup returns null and check that the list is exactly one empty string. A second test should confirm that date and date-time property names still follow the blank entry when the stereotype exists.